The test suites and the walkthrough program each spell out the pet save-record key by hand: "yukkuri", the stage padded to two characters and the slot padded to three. Each suite also repeats its own "wipe prefs, seed the random roll, load the scene" setup. The copies already differ in shape: one key helper hard-codes stage 1, and the program writes "yukkuri 8" literally. I want one shared definition of the key format and one shared way to start a fresh, seeded scene. That way a format change or setup tweak happens in one place and the tests cannot quietly drift from it.

Right now SpawnerTests has a private static Key(stage, slot) that builds "yukkuri" plus the stage formatted with "{0, 2}" plus the slot formatted with "{0, 3}". PetTests has its own Key(slot) with the stage fixed at 1. The program formats the same key inline in two places and uses the literal "yukkuri 8" prefix in a third. Setup is copied the same way. SpawnerTests has Load(seed, stage, month, hour), which calls PlayerPrefs.DeleteAll, Random.InitState and GameScene.Load. PetTests and ItemTests each run those same three steps inside their own Load before doing their extra work.

The cause is that nothing owns either concept. The key format is a fact about how the scripts save pets, so it belongs next to the scene harness, not in each caller. The "fresh scene" recipe is a fact about how tests isolate themselves, so it belongs on the common SceneTest base.

I plan a public static GameScene.SaveKey(stage, slot) that keeps exactly the current formatting: the stage right-aligned to 2 and the slot to 3. I also plan a protected static NewScene(seed, stage = 1, month = 5, hour = 10f) on SceneTest that does DeleteAll, InitState(seed) and then GameScene.Load. The defaults match what PetTests and ItemTests pass today (stage 1, month 5, hour 10), so those callers can shrink to NewScene(seed).

I could rename SpawnerTests' Load to NewScene and keep it local, but that leaves the other suites duplicating the recipe. I could also make the tests' helpers public, but the program is not a test and should not depend on test classes, so the key helper goes on GameScene. In SpawnerTests I drop both private helpers and call NewScene and GameScene.SaveKey directly. In PetTests and ItemTests I keep their Load wrappers, because they add the Run delay and reset the mouse buttons. ItemTests currently sets the mouse buttons after the wipe and seed. Moving the wipe and seed into NewScene puts them after the mouse reset, which probably doesn't matter because Input state isn't in PlayerPrefs or the random stream. I should still confirm that.

On edge cases, the padding has to stay byte-identical. Stage 10 produces "yukkuri10" with no leading space, stage 1 gives "yukkuri 1", and slots below 100, such as stage 10's slots 1 to 3, get leading spaces. The literal "yukkuri 8" in the program equals SaveKey(8, n), so that replacement is exact. The "Carry" and "Plant" keys use different prefixes and a different shape, so they stay as literals. CompactedPetKeepsItsIdsOnTheNextVisit deliberately calls GameScene.Load directly for the second visit, because wiping prefs there would defeat the test. That call must not become NewScene.

The other places that build these keys are the program's three spots and the PetTests assertions, which become SaveKey(1, n). There may be other hand-built copies elsewhere in the project, and I should search for "yukkuri" plus format strings to catch them.

No new test is really needed, since the existing suites exercise the key through the scripts' own saves. If the helper's format diverged from what the scripts write, tests like RecordsCompactToTheLowestFreeSlot would fail at once, across stages 1 to 10. The same applies to the stat-length and id-prefix checks in PetTests. A good check is to run the full suite unchanged in behaviour and compare the program's output before and after.